Validation errors in the services, such as "A pool can have only one distribution." or a duplicate relation mapping, are thrown as `JaldaTec`, an unclear name that says nothing about its purpose. These user-facing errors should use the project's general `CustomException` type instead, so they are thrown and caught consistently across services.

In this service, two checks run a count query through `DB.ExecuteQuery` and throw `JaldaTec` when the first cell is greater than zero. One check stops a pool from getting a second distribution. The other stops a relation from being mapped twice. `JaldaTec` is unclear as a name, and the same throw appears across many services: rate type, address, title duplicates, task stages, claims and others. So this is a codebase-wide rename of the thrown type, not a local fix. I'll switch these to `CustomException` and keep the message text and the `> 0` conditions exactly as they are. That way users see the same errors and the validation logic stays untouched.

Other places still need a look. Any catch blocks or middleware that filter on `JaldaTec` to show the message to users should probably catch `CustomException` instead. Otherwise these validations could surface as generic failures. A test should confirm that a duplicate pool distribution or relation mapping raises `CustomException` with the unchanged message.